The Db2 operations code still carries a private helper that blanks out the contents of quoted string literals, even though it no longer seems to have a purpose. It should be gone, so readers are not misled about how command text is cleaned before parameter detection.

ClearStringLiterals splits the SQL text on single quotes, swaps every odd-indexed segment (the literal contents) for spaces of equal length, and joins the pieces back with quotes, so a placeholder like ":x" inside a literal is hidden while offsets are kept. It is private, and as far as I can tell nothing in this class calls it any more. The neighbouring helper's comment contrasts itself with WashCommandText, which probably now does the length-keeping wash this helper used to do. Keeping a dead copy of that logic invites someone to call the wrong one, or to fix a bug in one place and not the other.

I will delete the method and its summary and leave the comment-stripping helper below it as it is. Before deleting, I need to search the class for any remaining call, since a private member can only be used here. Nothing else should change. The using directives for Select and Aggregate may still be needed by other code. No new test is needed, but existing tests of parameter detection with quoted literals should still pass.